The Shopify mapping runs crash in two cases. In MAP-STYLES, if the configured gift card style has no barcode, a variant that also has no barcode counts as the gift card, and the run fails. In MAP-PRODUCTS, a product whose first variant's barcode is unknown in IPOS makes the whole run fail. Both runs should finish, and such entries should simply be left unmapped.

In the styles mapping, the gift card check compares pv.Barcode with GetBarcodeFromStyle(shpapGiftCard) and then uses style.StyleId. When the gift card style has no barcode and the variant has none either, both sides are probably null, so the comparison succeeds. But style, which is probably looked up from the variant's barcode, is null, and dereferencing it throws. I'll add a style != null guard to that condition. That way a barcode-less gift card style matches no variant. I considered rejecting a null barcode on either side instead, but guarding style covers that case and any other case where no style resolves, so it's the smaller check. In the products mapping, GetStyleFromBarcode(barcode).ProductId throws when the first variant's barcode matches no IPOS style. I'll use a null-conditional there and skip mapping when productId comes out null, so an unknown barcode maps nothing. The existing rule still holds: a product that is already mapped is not overwritten.

The test should extend the gift card scenario. It should set shpapGiftCard to a fresh style with no barcode and expect MAP-STYLES to return 0. It should then run MAP-PRODUCTS on the same shop, where the first variant has no barcode, expect it to return 0, and check that no SHPAP-Products key exists for that product.